When a site name contains a character that a file name cannot hold, such as "Bute St / Dock Rd", the whole app treats it as "Bute St _ Dock Rd". The underscore shows up in the email subject and on the PDF report itself, not only in the report's file name. The report and the email should show the site name exactly as the user typed it. Only the saved PDF's file name, and so the email attachment, should have the offending characters replaced so the file can still be written.

Today the report page's email click handler builds sessionName by replacing every character in Path.GetInvalidFileNameChars with '_'. It passes that already-mangled string to Email.ComposeReportEmail. The same string then serves as the text in the PDF, as the email subject and as the PDF file name. The cleaning is meant for the file system only, but it is applied before the name reaches any of those uses.

I plan to stop cleaning the name on the page and pass SiteNameEntry.Text through as typed. The substitution moves into the report code, at the point where filePath is built under App.RepDir, and it produces a separate fileName. That fileName also has to feed the "Site(1).pdf" numbering loop, or a name with a slash would fail again on a collision. I could have had the page pass both a display name and a file name, but only the path needs the safe form, so cleaning it next to the path is simpler. Two names can now end up with the same file name, for example one with "/" and one with "_". The existing loop that skips past files that already exist should probably cover that. The page no longer checks for an empty site name, so how an empty name is handled further down still needs a look.

The end-to-end report test should type "Bute St / Dock Rd" into the site name. It should then check three things. The Reports folder and the outbox attachments hold "Bute St _ Dock Rd.pdf". The message subject keeps the slash. The second page's content stream contains "(Bute St / Dock Rd)".